Two problems show up on the prayer times table screen. When the query that fills the grid fails, the error message appears and the grid empties, but the database connection opened for that query stays open. Repeated failures can leave connections behind and hold the database file. Also, the bottom summary row shows the latest MiladiTarih with a number format, so the date comes out as an unreadable value. The connection should always be released when the query fails, and the summary should show the latest date as a normal day.month.year date.

The method that fills NamazVakitleriTablosu_radGridView creates the OleDbConnection inside the try block. It opens the connection, builds the SELECT TOP query, and calls ExecuteReader with CommandBehavior.CloseConnection, so the connection closes only when the reader closes. When something throws before that point, in Open, in ExecuteReader, or partway through DT.Load, the catch shows the "OLEDB Connection FAILED" message box. Because Conn is scoped to the try, the catch cannot reach it, so the connection is never closed on the failure path. DT is created before the try and bound afterwards, so a failure still replaces the grid's old rows with an empty table. That behaviour is wanted and stays as it is.

My fix is to declare Conn before the try and close it as the first step in the catch. I am choosing this over wrapping everything in a using block because the code already relies on CloseConnection to close the connection on success, and this keeps that path untouched. It only adds the missing close on the error path, and it matches how a similar method elsewhere in the project is being restructured. Calling Close on a connection that never opened, or that the reader already closed, does nothing, so Open failing is not a problem. I will also update the comment next to ExecuteReader so it says the catch handles closing on failure.

The summary row is a separate, small fix. GridViewSummaryItem for MiladiTarih uses GridAggregateFunction.Max with the format "{0:#,###0}", which is meant for numbers. The maximum of a date column should be formatted as "{0:dd.MM.yyyy}". That is the day-level format the project already uses for dates, for example in TarihSaatsiz. The Kimlik count item stays as it is.

To test this, point MyConnection2 or TblName at something invalid and confirm three things: the message box still appears, the grid ends up empty, and no connection or lock on the file is left behind after several retries. A successful load should behave exactly as before. The summary row should show the last MiladiTarih in the loaded rows as a date such as 31.12.2024.